The Change Detection panel needs a place to save the results of each DoD run, such as the raw and thresholded difference rasters and their histograms. Today the output manager offers no folder for change detection results. Each run should go in its own folder under the project's output area, named after the new and old surveys, so results stay organized and easy to find.

The output manager already builds paths under m_sOutputDirectory. One existing function returns an error surface's .tif inside a folder. Nothing in it gives a change detection location. The new DoD dockable window and its tests need one place per pair of surveys to write rasters and CSV histograms. So I'm adding a function that takes the new and old survey names and returns Analyses\CD\<new>_<old> under the output directory. It creates the folder if it doesn't exist, which makes it safe to call again. Callers then don't have to create it themselves.

Survey names come from the user, so I pass the joined name through FileSystem.RemoveDangerousCharacters. That keeps letters, digits and underscores. The underscore separating the two names survives, but two different pairs could probably clean down to the same folder name.

For individual files inside the folder, FileSystem is also getting GetNewSafeFileName. It adds a number when a file of that name already exists. A test should check that the returned folder exists, has the expected sanitized name, and that calling again returns the same path without error.